The static queue of messages that are waiting to be shown, and the type of each entry, have names that are unclear. The same goes for the entry's four fields and the message-type enum that the dispatch method takes. That makes the flush and dispatch code hard to follow and easy to break. Give them names that say what they hold, and keep the behaviour exactly as it is now.

Today VODM738882 takes the monitor on the static list VODM133380.VODM117527. It walks each VODM460957 in that list and passes the entry's four fields to VODM840706. That method switches on a VODM211260 value and routes the source, the message and the exception step to one of three handlers. Nothing in these names tells a reader that the list is a queue of pending messages. It also can't tell that the fields are the source, the text, the message kind and the step. I'm giving the collection, the element type, its fields and the enum names that say this: PendingMessages, PendingMessage with Source, Text, Kind and Step, and MessageKind. This fits the other renames going in alongside it, such as LinkText and ShellIcons.

This is a rename only. The lock still has to be taken and released on the same list object, so both the Enter and the Exit switch to the new field name. The switch cases route to the same handlers and the default branch stays as it is. I'm leaving the enum's members unrenamed for now, because their meanings need a separate look. Every other reference to the old list, type, field and enum names across the project has to move too, or the build breaks. There is probably nothing to test beyond a clean build and a check that a queued message still reaches the same handler.